The shared Inventor common library's root namespace is now AdiCtInventorCommon instead of ZalmeFenInventorCommon. The part modeler's material data class still imports and fully qualifies the old namespace, so it no longer resolves against the current common library and the project cannot build. This class needs to refer to the common library under its new name, with no change in behaviour. That includes connector ids, cover-grate sizing, and connection point direction and center handling. Other code that consumes the library should then compile consistently with this class.

CaMaterial pulls in Common, Data and Globals through using directives on ZalmeFenInventorCommon. It also fully qualifies several calls. The constructor builds ConnectorId from CaConstants.CONNECTIONPOINT_ID_PREFIX plus the Index. The round cover-grate branch takes the diameter from MathUtilities.GetDependentRadius times two and uses it for both Length and Width. The connection-point update reads MathUtilities.GetConnectionPointDirection, and it reads GetCenterPoint as well, applying that point only when it is not null. All of these point at a namespace the common library no longer has. Nearby files in this project, such as the new pipe connector command and CaUtils, already import AdiCtInventorCommon.Globals, so the library is clearly exposed under the new root now.

The fix is a straight rename of the namespace prefix in the usings and in each fully qualified reference. I could drop the full qualification and lean on the usings. But the explicit AdiCtInventorCommon.Common prefix probably exists to avoid ambiguity with UtilitiesPartModeler.Common, which is also imported. So I keep the qualified form and change only the root. I leave the other usings alone, including UtilitiesPartModeler.Common and the static FormattableString.

Nothing about behaviour should move: the connector id format, the doubling of the radius, the direction reversal when ReverseNormal is set, and the null check that keeps the earlier center. Every other file in the project that still names ZalmeFenInventorCommon needs a look too, along with project references and any XML-serialized type names. A build of the project is the main check. A small test can then confirm that a new CaMaterial(3) still gets the prefix followed by 3 as its ConnectorId.